OcularPanel, like several time-shift components, subscribes to PlayerPowersManager's PlayerPowerChanged event and never unsubscribes. After the panel is destroyed, for example on a scene change, the manager still holds the handler and calls into a dead object. Destroyed panels should stop receiving power-change notifications.

OcularPanel hooks Instance_PlayerPowerChanged onto MonoSingleton<PlayerPowersManager>.Instance.PlayerPowerChanged during setup, and nothing ever removes it. The manager is a singleton that probably outlives individual panels, so its event keeps a reference to each destroyed panel. When the power changes later, it runs the handler on an object Unity has already destroyed. That probably throws when the handler touches components, and it also keeps the panel from being collected. The same pattern appears in TimeShiftWindowPhaseSlider, TimeShiftObjectControler and TimeShiftObjectControlerToMaterial, so all four need the same fix.

I'll unsubscribe in OnDestroy, which pairs with the subscription and runs however the object goes away. OnDisable would be the other option, but it would drop the handler while the panel is only inactive and would need a matching re-subscribe. During application quit or scene teardown the singleton may already be gone, and calling .Instance there could recreate it or fail. So I'll guard the unsubscribe with InstanceExists(). A test should destroy a panel, fire a power change, and check the old handler is not called. It should also destroy a panel after the manager is gone and check nothing errors.